The logic for reading which of the selected character's life slots are full is written twice: once in the tests' base class and again inline in Program's Screen dump. If the slot layout changes, the two copies can drift apart. We want one shared way to read the lives, used by both the tests and the screen output, so they always agree.

Today Screen() fetches scene.life.lifeSlotsHolder for data.GetSelectedCharacter(). It walks each child slot and reports "full" or "empty" depending on whether the slot's first child is active. SceneTest has a protected Lives() helper that does the same walk and returns a bool array. Two copies of that knowledge of the hierarchy is the issue. I could have Program reach into the test base class, but that is backwards. The Scene class already owns the wiring, so the helper fits there as a public Lives() on Scene, and both callers use it.

With that in place, Screen() only maps each bool to "full" or "empty". The local slots variable goes away, and so does the test helper, along with its System.Linq import, which Scene now needs instead. The InGameTests asserts switch to scene.Lives(), which still has to be accessible from SceneTest. The existing expectations stay unchanged: three full slots at start, then the right slots emptied by collisions 1, 3 and 100. Those pin the shared behaviour. The "lives" string in Screen should read the same as before.